The NXU tweet list item finds its root container and background photo view by hard-coded integer resource ids. Those numbers break silently whenever the Android resource table is regenerated. The lookups should go through the generated resource constants instead, so they keep pointing at the intended views.

NXU passes a raw integer, 2131427447, to its base constructor as the container id, next to the ListItemTweet_7f030088 layout constant. In CBI it looks up backgroundImage with FindView on another raw integer, 2131427782. These are aapt-assigned values. When resources are added or reordered, the numbers can shift while the code still compiles, and FindView would then return the wrong view or null. The next statement sets RequestSize and would fail on a null. The layout argument already uses Pelvedor.Resource.Layout, so the natural fix is to use Pelvedor.Resource.Id.RootContainer and Pelvedor.Resource.Id.photo_view_7f0b01c6 the same way. I am not putting a comment beside each literal.

The same literal-id pattern is being replaced across many holders and widgets, so this class is just one of them. The chosen constants still need checking against the ids that actually exist in ListItemTweet_7f030088, especially the suffixed photo_view name, because several photo_view variants exist. A useful test inflates the item and asserts that backgroundImage is non-null and that its RequestSize is Mobile before OnStart assigns ImageUrl.